The order repository no longer builds against the updated shared code. Its stored-procedure reads (get an order by guid, select all orders, select orders not yet transferred) pass the command type under an argument name that the data-context helper no longer accepts. The web order detail check still looks for a product type value that has been renamed. Separately, callers of NextId2Async want to pass a factor type, a status, a cancellation token and a transaction name without supplying a status id. The repository should compile again and behave as it did before.

Three reader calls in this repository, for sp_Orders_GetByGuid, sp_Order_SelectAll and sp_order_SelectNotTransfered, pass CommandType.StoredProcedure as the named argument cmdType to context.ExecuteReaderAsync. A named argument has to match the declared parameter name. The shared helper probably now calls that parameter commandType, so I rename the argument at each of the three sites, and each still uses CommandType.StoredProcedure. While building a WebOrderDetail, the code finds the product entry with FirstOrDefault(p => p.Type == EnProductType.Kala). That enum member is probably now called Product, so the filter points to it, and the check for whether a product exists keeps its meaning. I should search the rest of the project for other uses of cmdType: and EnProductType.Kala, because other files change in this same pass.

For NextId2Async, I add an overload that takes the factor type, the nullable status, an optional token and an optional tranName, and passes null for statusId to the full method. I could give statusId a default value instead, but it sits in the middle of the parameter list, and making it optional would mean making everything after it optional too, which could change existing call sites. The new overload sits just after the existing summary comment. That comment says the context is never disposed and that the status arguments are not sent, and it will now attach to the overload, which is acceptable because the overload does the same thing.

Overload resolution needs a check. A call whose third argument is null or an int? still goes to the full method, because null cannot convert to CancellationToken. A call with only two arguments could become ambiguous if statusId has a default value, so I need to check how the full signature is declared. A test should confirm that the short overload returns the same id as the full method called with a null status id. It should also confirm that the web order detail path finds product-type services under the renamed enum value.